The Google Map control reads the company id from the current principal's additionalInfo with an indexer. That access style no longer fits how additionalInfo is read across the codebase, so the control needs to read it the same way the other company-aware controls do. The file also has stale Swaf using directives that should be cleaned up.

Right now the control builds the map's API key by taking the company id with additionalInfo["companyId"], passing it to the getCachedCompanyInfo rule and reading settings.googleMapKey from the resulting IBizObj. The key stays empty when no company object comes back, when the field is missing or when it is empty. The same indexer pattern is being replaced with additionalInfo.get(...) in the Manticore, Facebook, analytics, UserLogin and Pelvoto controls. I'm making the matching change here so that every caller reads principal data the same way. I'm not introducing a local helper, because the direct get call matches those other sites.

Nothing else about the key logic changes. The null and empty checks on compBizObj and settings.googleMapKey stay as they are. I'm also dropping the Swaf.Ioc and Swaf.Data usings, since the file probably no longer needs them, and that will need a compile to confirm. A test should check that the key is taken from the company settings when the setting is present and that it stays empty when the setting is missing or blank.